The Sparky mod's hook code for the player is hard to read and maintain. It is full of throwaway locals with meaningless names like flag, flag1, flag4, flag5, num, num1, num2 and mms. Some locals are computed and never used, such as containsKey. Velocity tweaks are written as a copy-to-a-temporary, multiply, assign-back sequence. I want this code cleaned up so a reader can tell at a glance what each condition and counter means. Gameplay must stay exactly as it is: the same jump boosts, the same pup sprite choice and the same grab rules.

The hooks in this file work, but the names and shapes get in the way of reading them. In the jolly pup sprite hook, a bool called flag holds only the check that playerClassSet is non-null and its value is "SparkyCat". It is then tested once. In the symbol hook, containsKey is computed from self.symbolNameOff.Contains(Plugin.Sparkyname.value) and then ignored, because the if repeats the same call. In the update hook, flag1 means the player is on a beam, climbing into a shortcut, or wall-climbing. The horizontal speed changes go through locals like mainBodyChunk6, 7 and 8 only to multiply vel.x by 1.2, 1.235 or 1.01.

The CanIPickThisUp-style hook is the worst. mms is really the co-op check with friendly stealing turned off. num tells whether another player already holds the object. num1 is the target's grabability, and it is used twice: once in the == 2 check and again in the final return. flag4 is just obj is Weapon. flag5 decides whether a weapon stuck in a wall is refused. num2 counts hands holding something with grabability above 1. None of these names say what they hold, and the comments have to make up for it.

I will rename rather than restructure. A one-use bool gets inlined into its if: the pup class check, the player != null check, and the Weapon type test. Values used more than once, or whose meaning helps the reader, get descriptive names: climbing, noFriendlySteal, heldByPlayer, grabability, stuckInWallRefused, bigGrasps. containsKey goes away entirely. The body chunk temporaries become plain compound assignment on self.mainBodyChunk.vel.x. vel is a field on the BodyChunk class, and mainBodyChunk hands back that same object, so writing through it changes the chunk exactly as the temporary did. I will not touch the non-short-circuit & in the SparkyCat jump condition, or the precedence in the player/pup/coop condition. Both are already explained in comments, and changing them is not a cleanup. The comment that names flag5 needs updating to the new name so it stays accurate.

Order of evaluation needs a check. Inlining `player != null` into the if keeps the short-circuit, so player.SlugCatClass is still guarded. The inlined Weapon test is still evaluated before the `obj as Weapon` cast. The mixed & condition evaluates every operand both before and after, so nothing changes there. Removing containsKey only drops a redundant Contains call with no side effects. grabability is still computed at the same point, before the hand loop, and feeds the final `bigGrasps != 2 && (bigGrasps <= 0 || grabability <= 2)` unchanged.

Nothing outside this file should depend on these locals, since they are all method-scoped. It is still worth a quick project search that nothing refers to the comment text or expects particular variable names, for example in logging.

A test should pin down behavior, not names. As SparkyCat, holding jump and pickup while on a beam should still scale vel.x by 1.2 and jumpBoost by 1.1. Belly slides should still get the 1.235 factor, and rocket jumps with more than 3 food should still get 1.01. In co-op, the jolly pup sprite should still be "Sparky_pup_off" for a SparkyCat class. For grabbing, cover these cases: an object held by another player with friendly steal off is refused; a grabability-2 object is refused when a hand already holds something above 1; both hands full of big items refuses anything; a wall-stuck spear is still pickable by Sparky.